Filtering the contract list from the contract query dialog fails. The dialog sends conditions that begin with "and" and refer to the contract as "a", while the list expects bare conditions on aliases c and d. Both the screen's filters and the dialog's should narrow the list.

Today the method builds the list query from biocontract left-joined to baseorg and keeps only rows whose cscode the current user may see through V_useracl. Any non-empty Arg_where is wrapped in a subquery over biocontract c left-joined to baseorg d, as "where " followed by the text. That works for the screen's own conditions, which name c and d. The query dialog (FrmInContractQry) sends fragments like " and a.x ...". Wrapped this way they give "where and a.x", which is invalid SQL, and the alias a does not exist in that subquery either.

I'll tell the two kinds apart by whether the trimmed text starts with "and ", ignoring case. Dialog fragments go through QryWhere, which turns them into a condition on the outer query's tables, and the result is appended after " and ". Everything else keeps the subquery path. I still need to check which columns QryWhere maps, and that no screen condition can itself begin with "and". A test should cover an empty filter, a screen filter on c and d, and a dialog filter with "a." columns, in both upper and lower case.